The end-of-mission results screen shows the elapsed time wrongly when the millisecond part is under 100. A value of 5 ms appears as ".5", which reads as half a second. The fraction should always show three digits, so that 1:07 and 5 ms reads "1:07.005". Also, the English results screen labels experience with the Russian word "Набрано" when it should use the English label.

In MissionInspection the results block builds timeText from mins, secs and mlsecs. It already pads seconds below 10 by choosing between the ":" and ":0" branches. The milliseconds, though, go through a plain ToString(), so 42 ms prints as ".42" and reads as 420. I need to pad the fraction to three digits in both the Russian ("Затрачено", " c") and English ("Time", " s") branches. A format string of "000" on mlsecs does this without touching the surrounding structure. I could rewrite the whole thing as one composite format string and drop the secs branches, but that is a bigger edit than the bug calls for. It would also drift from the sibling missions, which use the same branch pattern. Values of 0 become ".000", and anything from 100 to 999 is unchanged. I am assuming mlsecs never reaches 1000; its computation should get a quick check.

In the English branch, expText still says "Набрано:". MissionLand's English branch already uses "Dialed:", so I'll match that wording. The other mission scripts with the same results code need the same padding and label fix. A test should set a time with a small millisecond value and check both languages for a three-digit fraction and the English label.